Every client-side DSF dataset class in the P050 modules carries its own copy of the same GetObjectData override. That override makes it travel to the server as a plain DataSet, because the server has no copy of these classes. The duplication is error-prone: a new dataset that forgets it fails only at runtime. I want this behaviour defined once and inherited by all of them.

Today each DSF class (DSF001 in M010 through M090, and DSF002 and DSF003 in M010) derives straight from DataSet. Each overrides GetObjectData to call the base implementation and then info.SetType(typeof(DataSet)), and each needs its own using for System.Runtime.Serialization. The body and the doc comment are identical in every class. So the "send as plain DataSet" rule lives in about ten places, and any new dataset has to remember to copy it.

I'll put the override once in a shared base, PlainDataSet, derived from DataSet. Each DSF class then inherits from it and drops its override and the unused using. The classes keep [Serializable] and their constructors unchanged. Files not covered here need the same switch. I also need to check that PlainDataSet is itself [Serializable] and reachable from every module namespace. A test should serialize a DSF instance and confirm the stream names System.Data.DataSet, not the derived type, and that the tables and relations survive.